Box accounts now sign in through a browser loopback flow, much as Dropbox does, but the tests can only play the browser for Dropbox. The fake xdg-open and the code that reads the authorize URI it was handed live inside the Dropbox test class. A Box test needs the same fake browser to sign in and then exercise the file operations. Both sign-ins also use one fake xdg-open and one URL file, so the Dropbox and Box tests must not run their sign-ins at the same time.

Today the Dropbox test class does all of this itself. Its static constructor makes a temp directory, points CM_DROPBOX_ROOT at it, and writes a shell-script xdg-open there that saves the URI it is given to a url file. SendCodeAsync then polls until that file appears, parses the query, deletes the file, and sends the redirect with the code and state. The Box test needs exactly the same fake browser, and copying it would give two scripts and two temp directories competing for PATH.

So I move the shared part into a static Browser class. It holds the public Temp directory and the static constructor that writes xdg-open, and it gives OpenedQueryAsync, which waits for the url file, parses the query, deletes the file and returns the query. The Dropbox-specific parts stay in DropboxTests: setting CM_DROPBOX_ROOT to Browser.Temp, and SendCodeAsync building the redirect from redirect_uri, the code and state. BoxTests does the same with CM_BOX_ROOT. The Dropbox-named temp directory becomes a generic sign-in one. The static constructor probably still prepends Temp to PATH; I need to check that part of the code carries over unchanged.

The catch is concurrency. xunit runs test classes in parallel by default. There is one url file, and OpenedQueryAsync takes whatever URI arrives first, so a Dropbox sign-in could pick up Box's authorize URI or the other way round. I put both classes in the "browser" collection so they run one after another, and I say so in the Browser doc comment. Both classes now share Temp as their cloud root, but with the collection they never use it at once. That may still need a look if the roots keep state between tests. The Box test should pin down that the signed-in Id and Account come from the code and that drive space is reported. It should also cover that copy, move with replace, remove and the not-found and duplicate-name errors behave.